The language enum members `RENVAREXLaneguage.AR` and `RENVAREXLaneguage.EN` use terse codes. They are being renamed to readable names, `Arabic` and `English`. Every page that compares the current language against them has to follow, or the Silverlight client stops building. Behaviour must stay exactly the same: flow direction, display columns, titles and prompts.

The reference card page reads `_Lng` from `CommonValues.Lng` and checks it in two places. In the constructor, Arabic sets `LayoutRoot.FlowDirection` to RightToLeft and English sets it to LeftToRight. When the card types are loaded, `cmbRefCardType.DisplayMemberPath` is set to "NameA" for Arabic or "NameE" for English. Any other value falls through both branches and keeps the defaults.

Once the enum members become `Arabic` and `English`, these comparisons no longer compile. I could keep the old names as obsolete aliases, but that leaves two spellings in use. Renaming every reference in one pass keeps the code consistent. The same pattern shows up across many pages: Mnt, Trm, Hr, Lgs, Acc, ToolsPgs and others. I'll probably grep for any remaining `.AR` or `.EN` uses, including ones in other projects. I'll also check whether the enum's underlying values stay the same, in case anything stores them or casts them from integers. A test should confirm that an Arabic session still gets right-to-left layout and the "NameA" column, and an English session still gets left-to-right and "NameE".